The smooth-scrolling helper for ScrollViewer reads awkwardly. Every mention of ScrollViewer goes through a "UI" namespace alias, even though the file already imports System.Windows.Controls. In ScrollToElement, the computed destination offset is held in a variable called "target2", which says nothing about what it holds. This is part of a wider naming cleanup across the app. I'd like the file to read plainly, with no change at all to how wheel scrolling, horizontal scrolling, scroll-to-element or scroll-to-bottom behave, animate or accumulate targets.

Right now SmoothScrollBehavior imports System.Windows.Controls and also declares `using UI = System.Windows.Controls;`. Every reference to the scroll viewer type is then spelled UI.ScrollViewer. That covers the two target dictionaries, the pattern matches in OnIsEnabledChanged and the two animated-offset callbacks, the cast in OnPreviewMouseWheel, and the parameters of ScrollHorizontalBy, ForgetTargetWhenDone, ScrollToElement and ScrollToBottom. Since the plain namespace import is already there, the alias adds a prefix without clarifying anything.

Dropping the alias and writing ScrollViewer directly is the obvious fix. The one thing I need to confirm is that the bare name still binds to System.Windows.Controls.ScrollViewer. The file sits in namespace BradaRo.Controls. If the project defines its own ScrollViewer in that namespace, the bare name would resolve there first, ahead of any using directive. That would change which type the dictionaries and parameters use, or break the build. A global using that brings in another UI library with a ScrollViewer would instead give an ambiguity error. I'll search the project for any type named ScrollViewer and check the global usings before relying on the short name. If there is a clash, the alias probably existed for a reason and should stay. I'd rather check than assume.

The other part is ScrollToElement. Its FrameworkElement parameter is already called target, so the clamped vertical offset ended up as target2. I'll rename it to targetOffset. That name says what the value is: the destination VerticalOffset, clamped to the range 0 to ScrollableHeight. It is used in four places: the assignment into Targets, the animation's To, the ForgetTargetWhenDone call, and its own declaration. All four have to change together. Otherwise the completion handler would compare the stored value against a different variable and leave stale entries behind. Renaming the parameter instead would alter the public method's signature for named-argument callers, so the local is the one to change. ScrollToBottom uses a local called target as a double, and there it doesn't collide with anything, so I'll leave it.

The same kind of renaming is happening elsewhere: the BIOS option parser, the Epic manifest reader, the recommendation filter and the restore-point deletion. So this fits a consistent pass rather than a one-off. Nothing here changes public behaviour. ScrollHorizontalBy, ScrollToElement and ScrollToBottom keep their parameter names and defaults of 320 and 380 ms. The only edit to their signatures is spelling the type without the alias, which still needs to resolve to System.Windows.Controls.ScrollViewer. If that holds, callers compile unchanged, whether they pass arguments by position or by name.

Edge cases are limited to name resolution and the rename staying complete. The accumulate-from-previous-target logic and the clamping are untouched. So is the rule that ForgetTargetWhenDone removes an entry only when the stored value still equals the animation's target. I'll make sure no stray "UI." prefix is left behind, since removing the alias would turn any leftover into a compile error. That at least makes a miss obvious.

For verification, a clean build is the main check. If there are UI-thread tests, a useful one pins down ScrollToElement. After the call, Targets for that viewer should hold the element's offset clamped to between 0 and ScrollableHeight. The entry should disappear once the animation completes, unless a newer scroll has replaced it. That guards the renamed variable against being mixed up in any of its four uses.